The mail screen's server-reply callbacks decide success by comparing the error code with a bare 0. This covers claiming all rewards, loading the mail lists and loading the notice list. The same literal 0 shows up in other callbacks too: single-mail reward, login and the ring shop purchase. Readers have to guess that 0 means "server succeeded." The checks should say so by naming the server's success result, and behaviour should stay exactly the same. That way the meaning is clear, and the checks stay tied to the result definitions rather than to a number.

In MailUI, four callbacks treat a reply as failed when `result != CallCenter.ResultType.SUCCEED` or `errorCode != 0`. Those callbacks are OnGetAllMailRewards, the two mail-list callbacks (which first return early if `type != currentMailType`) and GetMyNoticeListCallback. A failed reply pops a MessageBox alert with the matching callback and returns. The literal 0 has no explanation, even though the server result codes are defined as an enum, MOBILE_SERVER_RESULT, whose success member is MOBILE_SUCCESS.

My plan is to compare against `(int)MOBILE_SERVER_RESULT.MOBILE_SUCCESS` and not against 0. The cast is needed because `errorCode` is an int. I'm choosing this over adding a local const or a helper like IsOk(errorCode). The enum is already the source of truth, so using it directly keeps each check greppable and avoids yet another name. Everything else stays as it is: the order of the checks, the early return on a page switch, the alert texts and which s_MsgBoxCallback each alert uses. This is only a no-op if MOBILE_SUCCESS is 0, so I still need to confirm that value in the enum before I rely on it.

The same literal appears elsewhere, so I'll fix those places together. friendMailItemSrc's single-reward callback and RingShopUI's purchase check compare against MOBILE_SUCCESS. In launch, `result.nRet` also compares against MOBILE_SUCCESS, but the login reply's `m_n_ret` belongs to a different family of codes. That one should use MOBILE_LOGIN_ERROR.MOBILE_LOGIN_OK, and its zero value also needs checking. There are no new paths to test. A useful check is that a successful reply still fills the lists and grants rewards, and that any non-zero code still shows the same failure alert. A simple assertion that both enum success members equal 0 would guard these comparisons against silent drift.